The FTS device interface is missing many instrument queries. It cannot report how many spectrometers are connected, an instrument's serial number, firmware version, number of resolution modes, motor travel or power-calibration date. It also lacks the last interferogram and its length, the last spectrum length, acquisition statistics, and the latest wavelength-meter and coherence-length results. The cached timestamp and gain of the last interferogram are never filled in, so they always read zero. The device status code and setup pages need these values from the driver, so each query should return real data.

Right now this interface class covers only part of the driver. Read_RelativeHumidity and GetPowerCalibrationAt forward to Module1, but nothing answers for instrument count, serial, firmware, resolution-mode count, motor travel, calibration date, statistics or the wavelength-meter and coherence-length results. GetLastInterferogramTimeStamp and GetLastInterferogramGainLevel return cached fields, lastInterferogram_Date, lastInterferogram_Time and lastInterferogramGainLevel. Their own doc comments admit that nothing here assigns those fields, so callers always get zero.

The root cause is simple: the overrides were never written. The zero timestamp and gain follow from that. The natural place to set the cache is wherever the interferogram is fetched, and there is no interferogram fetch here at all. So I will add GetLastInterferogram. It calls Module1.FTS_GetLastInterferogram with the spectrum's raw data. Only when the call returns 0 does it copy spec.Date and spec.Time into the cache and read the gain. I take the gain through an FTSpectrum cast using GetGain(0), and fall back to 0.0 if the spectrum is some other Spectrum type. I then rewrite the two doc comments so they say the values come from the last successful call.

Most other methods are thin forwarders to Module1, which keeps the class consistent with what is already there. A few need more than a plain call. For the two length queries, the driver reports the length when it gets no target spectrum, so I pass null for the data and the address of a local set to 0. For firmware, I use a 64-entry sbyte stackalloc buffer with its first byte set to 0, so a failed call gives an empty string rather than leftover bytes. For the calibration date, I pass the raw date to DateTime_SpectrumFormat.ConvertToDateTime with 0 as the time. GetSerial builds an FTSInstrument for the index. GetInstrumentNum reads spectrometerNum through the pointer from FTS_GetFTSData.

The wavelength-meter and coherence-length results come back from one driver call that writes value, error, status, date and time together. I considered caching that tuple, but these are "last result" reads that can change between calls. Four separate overrides that each repeat the full call are cheaper to reason about than shared state. These calls ignore the driver's return code, so I should check whether the driver always writes its outputs on failure. For statistics I take the opposite line: the OSADeviceStatistics object is updated only when FTS_GetAcquisitionStatistics returns 0. On failure the caller keeps whatever it held, and UpdateInstrumentStatus in OSADevice should see nothing change.

Other pieces have to agree with this. The base DeviceInterface probably needs every one of these methods declared virtual with these exact signatures, and that still needs a look. Module1 must declare each imported entry point, and the signatures matter here: the firmware call takes an sbyte pointer and a size, and the statistics call takes uint and double pointers. Those imports now point at FTSLib.dll instead of an empty library name, which is what lets any of these calls resolve at runtime.

A test should cover four things. GetLastInterferogram fills the timestamp and gain cache only on success. The gain is 0.0 for a spectrum that is not an FTSpectrum. A failed statistics call leaves the passed-in object untouched. A failed firmware read gives an empty string. It should also check that the length queries pass a null buffer and return what the driver writes, and that the wavelength-meter and coherence-length timestamps convert date and time correctly.